The OnGUI scaling code in UpgradeTower and the other upgrade-panel scripts names its locals num, num2, num3 and num4. These names hide what the values are: the 1920x1080 reference size and the per-axis screen scale. The scripts should use clear, matching names so the code is easier to read and maintain, with no change in behaviour.

In UpgradeTower.OnGUI, two locals hold the 1920x1080 design resolution. Two more hold Screen.width and Screen.height divided by those values. The scale factors feed a Matrix4x4.TRS that becomes GUI.matrix, and that happens before the canUpgradeForestTower early return. The comments already describe the reference layout and the 0.667 factor at 1280x720, but the names num through num4 give the reader nothing. The same block appears in UpgradeDarkTower, UpgradeForesterHouse, UpgradeCowPukPukTrap and UpgradeForestTower, and UpgradeForestTower uses x and y for the factors. I want the same names everywhere: nativeWidth and nativeHeight for the reference size, rx and ry for the factors.

I am only renaming here. I am not pulling the logic into a shared helper, because that would touch every panel and is a bigger change than this cleanup needs. Any comment that mentions the old names must be updated too. In UpgradeForestTower, the comment that says "x and y are 0.667" should say rx and ry. Behaviour must not change. A check only needs to confirm that GUI.matrix keeps the same per-axis scale at, say, 1280x720, and that the early return still comes after the matrix is set.